The plugin can send mail through Redemption, including across the 32/64‑bit gap to Outlook, but it has no way to look someone up in the Outlook address book. Dialogs such as the SMTP mail dialog need to resolve a recipient from a name or an e‑mail address. The lookup should search the Global Address List, or the personal address book when there is no GAL, and optionally return only the first hit. It must work whatever the process and Outlook bitness are, and report failures to the user. Separately, `GetSqlDbType` should declare its return as the plain `SqlDbType` rather than through `SqlClient`.

Today clsGlobal already talks to Redemption for sending mail. When this process and Outlook differ in bitness, it writes a command row into RedemptionCmd.xml in TmpDir, starts RedemptionX86.exe or RedemptionX64.exe from AppDir, waits for it, and reads the outcome back. There is no address lookup at all, so a caller that wants the recipient's directory details has nothing to call. The schema for such results, GetDataTableSchemaAddressList, and the command schema, GetDataTableSchemaRedemption, are what I build on.

I add a shared GetDataTableAddressListFind(strFilter, OALType, bolFirst). It follows the same shape as the mail path rather than introducing a new IPC mechanism. The bridge executables already understand the command file, and the exe side gets a matching GetDataTableAddressListFind in clsMain. So in the mismatched case I delete any stale RedemptionCmd.xml and RedemptionRes.xml and write one command row. That row holds the function name, the filter, the OAL type, bolFirst as an integer and 0 in the return slot. I start the right exe, wait, and sleep briefly before rereading the command file. If it comes back with exactly one row, a false Return throws with the Error text. Otherwise I read the result table from RedemptionRes.xml into the schema table. If the row count isn't one, I return the empty table, which is worth keeping in mind.

In the same‑bitness case I load Redemption directly. I point RedemptionLoader at redemption64.dll and redemption.dll in AppDir, log on, and take the GAL when the type is GAL. If that is Nothing, I fall back to the PAB. A filter containing "@" is treated as a primary SMTP address and goes through RDOAddressListSearch on PR_PrimarySMTPAddress. Anything else goes to ResolveNameEx. Each entry fills a row: the plain properties via CallByName, and the PR_ fields through RdoAddressEntityFieldValue. bolFirst exits after the first row, and I log off at the end.

Edge cases matter here. An empty filter skips the search in‑process and returns an empty table, and the exe side returns early on empty too, so both paths agree. The exe side walks the schema's columns generically, skipping Country and parsing PR_ names into MAPITags. The in‑process side lists its columns explicitly, so the two need checking against GetDataTableSchemaAddressList to make sure they fill the same columns the same way. Errors show a system‑modal MsgBox and return Nothing, not an empty table. Callers such as dlgSmtp will probably need to treat Nothing as failure and not dereference it.

The other edit is GetSqlDbType's return type. SqlDbType belongs to System.Data, not SqlClient. The qualified form probably doesn't resolve, so I declare it as plain SqlDbType and leave the body, which still uses SqlClient.SqlParameter, unchanged.

For tests, the bridge is the piece I can pin down without a live directory, in the style of the existing Redemption bridge send test. Write a command row for GetDataTableAddressListFind, run the bridge exe, and assert that RedemptionCmd.xml comes back with one row, and that on success RedemptionRes.xml reads into the address list schema. An empty filter should yield an empty table with Return set. The in‑process search needs an Outlook profile. A test there should at least confirm that an "@" filter hits the SMTP search, and that bolFirst limits the result to one row.